The OPC AE client has no way to find out which event attributes the server can send with events of a given category. That means a subscription cannot be set up to request particular attributes, and there is nothing in the designer where a user could pick them. What I want is to ask the server, for one category, which attributes it offers. For each one I need its ID, its description and its .NET data type, so a designer control can list the attributes under each category and let the user check the ones to request.

The server wrapper already returns managed arrays from other AE queries, such as the category query and QueryConditionNames. It does this by calling the COM interface and turning the returned CoTaskMem pointers into arrays with the Interop helpers. Attributes are the gap. The AE interface's QueryEventAttributes hands back three parallel arrays: IDs, descriptions and VARTYPEs. I'll wrap it the same way. Interop.GetInts and Interop.GetStrings (with the free flag set) take care of the IDs and descriptions. The types are shorts, and I don't see a matching helper, so I'll copy them with Marshal.Copy and free the block myself.

Each entry becomes an EventAttribute carrying ID, Name and DataType. A small switch maps the VarEnum to a CLR type. It covers the common scalar types (bool, signed and unsigned integers from 8 to 64 bits, float, double, DATE and BSTR) and falls back to object for anything else, including arrays and VARIANT. That way an unusual VARTYPE cannot make the query fail.

Servers can hand back a null types pointer, so I guard for that. In that case the types array stays empty and every attribute gets typeof(object). The result is sized from the IDs array, and the descriptions are probably the same length. The new AttributesEditor control calls this once per category and keys its selection on category ID and attribute ID, so a test should check the ID, description and type mapping. It should also check the null-types path, and check that unknown VARTYPEs come out as object.